When the Kuko radio button is chosen in the search screen, the search returns Ritchu records, and when Ritchu is chosen it returns Kuko records. Each choice should return only records of its own kind, so users get the drawings they asked for.

In the search window, when a sheet is processed with Rdb_Kuko checked, kensaku_kbn is set to "R", and with Rdb_Ritchu checked it is set to "K". The value written to sheetDataKbnList is right in each branch ("K" for Kuko, "R" for Ritchu). So only the query value is swapped, and the two labels end up disagreeing. The fix is to swap the two kensaku_kbn assignments so that each matches its sheetDataKbnList value. I want to leave the sheet-kind bookkeeping alone, because it is already correct and probably drives later output.

For the test, I open G8005P_SearchOnly with Ctrl+F, check Rdb_Kuko, type "C" in Txt_Item1, and set Cmb_Item1 to "007". The "C" prefix matches CK000001, CR000001, and the old-kind CO000001 and CO000002. Only the K record, R000312, should come back. The test should also check that ui.Shown stays empty, so no message is raised. The fixture data needs a look to make sure it holds records of both kinds.